On a glazing, if I turn off auto width for one element and type a width of 900, the element ends up 610 wide. My typed value is lost. A typed width within the allowed 700 to 1000 range should be kept. The remaining automatic elements should share what is left, and each should sit right after the previous one, so the layout matches what was entered.

In the glazing test, after calling WFiftyElementAutoWidth to switch element 1 of fifty 1 to manual, WFiftyElementWidth sets it to "900". autoWidth does become false, but width.vector.z reads 610 rather than 900. So the typed value is probably overwritten when the widths are recomputed, most likely by the even share the automatic distribution would give. I need to look at where the fifty's element widths are distributed. A manual element's width should be kept when it lies in 700..1000. Only the automatic elements should divide the remaining width. Values outside that range still need a look, and I won't change how they are handled here.

Positions depend on widths. Each element has to be placed after the one before, using its actual width, not a uniform step. Otherwise element 2 would overlap or leave a gap. The test should pin two things together: the (900, 466) pair for elements 1 and 2, and element 2's z of 1.366. Then a future regression can't fix the widths while leaving the frames misplaced.